The backend's controller tests do not start the server the way the UI engine does. They pass a fake host straight into the Server constructor, and that fake implements the backend's own service interfaces. As a result, the code in 019 that adapts the UIP host's service, its window and its trace to the web server is never exercised. Calls such as audit trail logging, opening a DTM UI and message boxes are checked against names the real host never sees. The tests should drive every uip/... route through the same path the HTML UIP initializer uses, so that the adaptation layer is covered too.

Today ControllerTests relies on a FakeHost that implements IUipTasks, IMessageBoxService, IProgressBarService, IBasePropertyServices and similar interfaces. BackendServer hands that fake to the Server constructor directly. The recorded calls therefore use the backend's own vocabulary: "LogAuditTrail(...)", "OpenUserInterface(uip2,False)", "CloseUserInterface(True)", and a plain "MessageBox(...)". The device-access interface version is whatever the fake returns, which the test fixes as 1, 2, 3. A failing call is simulated by throwing a bare FdiInvalidNodeException.

That is not how the product runs. The UI engine's HTML UIP initializer builds the server through 019's AspNetCoreWebServerFactory, over the UIP host's IUipServiceContract, a data-change callback source, a lazy IUipHostWindow and the trace. So I am reshaping FakeHost to be what the host hands that factory. It becomes an IUipServiceContract with Begin/End pairs, plus IUipHostWindow, IProgressUi and ITrace. BackendServer will then build the server with factory.Create. The controller tests need to follow that change, because the calls now arrive in the service contract's own terms.

In the user-interface services test, the audit trail route ends up as "Notify(d,changed,True)". Opening and closing the UI become "OpenDtmUi(...)" and "CloseDtmUi(True)". The service contract probably identifies UIPs by GUID, so an arbitrary string like "uip2" no longer fits. I'll generate a Guid, send it as uipId and expect it back in the recorded OpenDtmUi call. The rest of that test stays as it is: closing the same handle a second time still answers 400 with BadInvalidArgument.

The message box now goes through the host window. Besides the MessageBox call itself, I expect the adapter to report that a box opened and closed, "MessageBoxOpened(9)" and "MessageBoxClosed(9)". The value 9 is what the call path records. The image argument in the expected MessageBox string should come from System.Windows.MessageBoxImage.Error, not a hand-written literal, so the expectation follows how the adapter formats that enum.

For the version route, the answer now comes from 019 rather than from the fake. The honest expectation is the major, minor and build of the IDeviceAccess assembly's version. A constant would break on every version bump. Failures also change shape. Over a service contract the host throws a FaultException<FdiInvalidNodeException>, so Failure has to be that fault. The test must still pin down that the backend unwraps it to a 500 with BadNodeIdInvalid in the state.

One snag: 019 lives in namespace Fdi.Ui and brings its own StatusCode. Inside Fdi.Ui.Web.Backend.Tests that name would resolve to the wrong type, or become ambiguous. I'll add a using alias to Fdi.DeviceAccess.StatusCode inside the namespace in this file, and the same alias in the other test files that compare states, such as the middleware and JSON-RPC tests. I also need System.ServiceModel for the fault type. The remaining assertions should keep passing unchanged, since they check status codes and data that the adapter passes through. I still need to confirm that once the suite runs against the new wiring.